The class property picker used for view levels is a separate copy of the category property picker. It has its own form layout, its own tree filling and its own OK handling, while its only real differences are which part it reads (P&ID or piping) and what it returns. The two are liable to drift apart. The class picker should behave exactly like the category picker, and it should still report the chosen class and property along with their display names.

SelectCategoryPropertyDlg already builds the tree, the OK and Cancel buttons and the OK check that a property node is selected. It fills the tree from PlantApplication.ProjectPart("PnId") with the part name hard-coded, and on OK it keeps only the internal names of the category and property. SelectObjectDefinitionPropertyDlg duplicates all of that. It picks "PnId" or "Piping" from m_b2d and keeps the display texts as well. To let the class picker derive from the base, the base needs two things. First, the part must be overridable, so I add a protected virtual PartName that defaults to "PnId"; existing category dialogs then keep their behaviour. Second, the base must capture the parent and node Text on OK, so the subclass can expose ClassDisplayName and PropertyDisplayName. I considered passing the part name through the constructor instead. I chose a property because the subclass's choice depends on m_b2d, which is set in its own constructor, and PartName is read only in FillTree on Load, after construction.

The subclass then only overrides Categories to list its classes and PartName. It builds ObjectDefinitionProperty from the selected names when the result is OK. Tests should check that a non-2D picker lists Piping classes, and that the OK result carries both the names and the display texts. A missing part still leaves the tree empty.